When the processing worker reloads a note and finds it in status ERRO_XML, it does not stop. ERRO_XML is the status the other workers write. The worker should treat that status as an error end state like ERROS_XML and ERRO_EXP. It should log it and leave the child notes untouched.

After fetching the updated note with ObterNotaAtualizada, the worker only returns early when nfsStatus is "ERROS_XML" or "ERRO_EXP". The other worker marks a note and its parent with "ERRO_XML" when the send URL is empty, and the test for this worker also expects ERRO_XML as the outcome for notes left EXPORTANDO. The spelling mismatch probably means an ERRO_XML note falls through to the code that handles child notes. I don't want to rename the existing value, because "ERROS_XML" may still be written somewhere and that needs a look. So I'll add "ERRO_XML" to the same condition. That way the log line "Nota ID: {id} - ERRO_XML." and the return apply to it as well.

The test should publish a parent already in ERRO_XML that has a GERADO child with convenio "S". It should assert that the log contains "Nota ID: 26 - ERRO_XML.". It should also check that the child keeps its status.